The return-path trace logging in the GUI and glow code is cluttered. Many returns wrap the value in a throwaway temporary, such as `__r`, `result` or `returnValue`, inside an extra block just to log it. The goal is for these returns to read plainly while logging and return values stay exactly as they are now.

In Theme.MakeLabel the final return sits inside a braced block. That block copies `label` into `__r`, logs "Theme.MakeLabel: returns {__r} (line 82)" when RuleLog is on and the key is due, then returns `__r`. The copy adds nothing. `label` is a local that is not reassigned between the copy and the return, so logging and returning `label` directly gives the same message and the same value. The same pattern appears in Msg.MakeBox, PlayersPage.Build, ShaderProvider and Entry.FindTarget, so I'll flatten all of them the same way.

I'll keep the throttle key "Theme.MakeLabel:82", the 2-second interval and the message text unchanged so existing log readers still match. I'm not introducing a shared helper for the log-and-return pattern. That would change how the call sites read and is more than this cleanup needs.

A quick check is enough: MakeLabel should still return the styled label, with bold font applied when `title` is set.